Pooled audio sources return to the pool on a timer that ignores pitch. A sound played at higher pitch frees its source late. A sound played at lower pitch has its source pulled back while it is still audible, which cuts it off. Sources should be released when playback actually ends.

Right now the play method takes a source from _audioSourcePool and sets the clip, pitch and pan. It then starts ReturnAudioSourceToPool with audioClip.length. That is the clip's length at normal speed. Pitch scales the playback rate, so real playback time is length divided by pitch. Below 1 the source is returned too early and the sound gets cut off, and above 1 the source stays out of the pool longer than needed. The fix is to pass audioClip.length / pitch as the delay and update the comment to match. I could instead poll isPlaying in the coroutine, but the existing design is a fixed delay per clip, and the division keeps that design.

Edge cases: a pitch of zero would divide by zero and give an infinite delay, and a negative pitch would give a negative delay. I need to check whether callers can pass such values, and probably clamp the pitch or reject it. A test should play a clip at pitch 0.5 and confirm the source stays active for twice the clip length. At pitch 2 it should return after half the length.